Several spots in AudioEssentials carry casts that do nothing: an object cast before a null check on the owner window, double casts in the peak meter math, and interface casts on device calls. They clutter the code and hide the real types. Remove the redundant casts without changing behaviour.

In this file the options dialog checks `(object)window != null` before setting `options.Owner`. The peak meter builds `scalar` as `(double)1.0 / 32767` and `raw` as `(double)PeakValue`. The literal 1.0 is already a double, so that cast does nothing. Assigning `PeakValue` to a double local converts it implicitly, so that cast is noise too. I will drop these casts. The arithmetic stays the same: `scalar * raw * 6`, the 0.2 floor and the 0.7 jump are untouched. One thing to keep in mind is that `(object)` before `!= null` forces a reference comparison. If the window's type ever overloaded `==`, removing it would route the check through that overload. For an ordinary window type that is probably irrelevant, but it is worth a quick look.

The same cleanup runs through the related files. The float cast in the knob mapping goes, since int times float already promotes to float. The `Duration` casts on `VolumeSliderDuration()` go, and so do the interface casts on `GetFriendlyDeviceName`, `GetCount`, `GetDeviceAt` and `GetDeviceName`. For each one I need to confirm the declared type already exposes the member or returns the target type, or the build breaks. Tests should pin the meter outputs given in the comments: a peak of 1000 gives 0.02, and 2000 clamps to 1.0. They should also pin the knob mapping, where 66 gives 1, and check that device selection still matches by lowered name.